Images do not show correctly in two cases. Local pictures given as file URIs never appear, because the view is not tagged with the path used for the check before the picture is shown. For remote images, the cache is keyed only on the last path segment. So different URLs ending in the same file name overwrite each other's cached picture, and query strings leak into the file name. Each distinct image source should display its own, correct picture.

For a "file" scheme, the loader passes the full URI string, scheme included, to loadImgFile. That call runs at once on the calling thread and only displays when the view's Key equals the string it was given. Nothing in this branch sets the Key first, so the picture is probably dropped. I'll use the URI's LocalPath as the value, because that is what a file loader can open. I'll also assign view.Key to that path before calling, matching how loadImgUrl sets the key up front. That also means a later call for the same view replaces the key as expected. Paths with escaped characters should come out decoded via LocalPath.

In loadImgUrl the cache name is Path.GetFileName of the URL string. So two hosts or folders serving "a.png" collide, and "?v=2" ends up inside the name. I'll instead name the file with a hex MD5 of the full URL string, dashes stripped. That gives one cache file per distinct URL with a filesystem-friendly name. Query strings and URLs with no trailing segment then stop producing odd names. The cost is that existing cache entries under the old names become orphaned, which seems acceptable. fp still serves as the view key, so the staleness check is unchanged.

Tests should check three things. Two URLs with equal last segments map to different cache paths. The same URL maps stably. A file URI displays, with the Key equal to its local path.